The resource positions admin form mishandles positions added one after another. If I click Add, type a name, click Add again, then click into the new row, type a second name and press Save, the positions that get saved are not what I typed: one of the names can go missing, or a blank position is saved next to them. Every name I type should be saved, and no empty position should appear.

The form also ignores what a user may do. A role that has only "View Resource Positions" should see the positions, with Add, Delete and Save disabled and a grid that takes no typing.

The resource position form wraps a DataGridView inside an UltraGrid named resourcePositionsGrid, with addButton, deleteButton and saveButton beside it. The existing tests here add positions one at a time and check that their descriptions, such as "Jury service" and "Study leave", come back from ResourcePositions.GetResourcePositions(). No test yet covers a second Add while the first new row is still being edited, and none covers what a user with limited rights sees.

The failing case is the second Add. Focus moves from the grid's editing control to the button, and Add rebuilds the grid's rows. The text still sitting in the editing control is probably never pushed into the bound ResourcePosition before that rebuild, so the first name is lost. The rebuild also seems to leave a new row with no description in the list, and that row reaches Save as a blank position. After the rebuild, a click on the second new row also has to put the grid back in focus, or typing there never reaches the grid. I plan to commit any pending cell edit as soon as focus leaves the grid or the rows are about to be rebuilt. Committing only inside Save is the obvious shortcut, but by then the edit has already been dropped. Save should still leave out any added row whose description is empty.

For rights, the form needs to check the logged-in principal's functions when it opens. If the user holds only the view function, the three buttons are disabled and the grid is set read-only, so BeginEdit refuses. The UltraGrid wrapper may need a way to pass read-only through to its inner DataGridView, and that still needs checking. The fix belongs in the form rather than only in Save, because a user who can type into the grid but never save it is confused.

The first test reproduces the whole sequence. It clicks Add, starts an edit in the last row and types "Senior", focuses Add and clicks it again, then sends a real mouse-down into the new row through the protected OnMouseDown, because PerformClick does not move focus the way a user's click does. It then asserts that the grid holds focus, types "Partner" with Tab, and saves. It checks that the form closed, that both names are stored, and that no stored description is null or empty.

The second test builds its own setup. It stores an "Auditor" position so the grid has a row to try, creates a "Viewer" role that holds only "View Resource Positions", creates a user "viewer" in that role with a password, and logs in through EltaRiaPrincipal.Login. It then asserts that all three buttons are disabled and that BeginEdit on the first cell returns false. It disposes the form itself, because without Save the form never closes.